Committing a new item that was started with AddNew in a hierarchical table does not reliably produce its row node. Depending on whether the bound list raises its own add notification, the committed item either never gets a node or risks getting two. Object lookups on this row collection (Contains and IndexOf) should also match the underlying list items that callers pass in. The wanted result is exactly one node per committed item.

This collection keeps JNSQ wrappers in _arr and sends its IList operations to _owner. Today Add calls _owner.AddItem, Remove and RemoveAt call _owner.RemoveItem with ctrl.Index, and Contains and IndexOf compare the value against ctrl.Object. The owner's API around these wrappers is being renamed (DataHolderRow, for example, now reads item.DataIndex and source.ChildRows from JNSQ), so I move Add to _owner.AddRow and both removal paths to _owner.RemoveRow(ctrl.DataIndex). For the lookups I compare against ctrl.GetListObject(). That is probably the item as it sits in the source list, which is what callers hold, whereas Object may be a different reference. Whether the two can differ still needs a check in JNSQ.

For the commit, I am adding an internal hook that TableListHolderRow.AddNewCommit calls with the committed data row. Some lists raise an add notification that already creates the node and others raise nothing, so the hook first checks IndexOf and calls _owner.AddRow only when the item is not there yet. I prefer this to always adding, which duplicates nodes for lists that notify, and to relying on notifications, which leaves silent lists with no node. Its correctness depends on IndexOf matching by reference on the list object, which is another reason for the GetListObject change. I still need to wire AddNewCommit to it. Tests should commit a new item against a list that notifies and against one that does not, and expect exactly one node each time. They should also check that Remove and RemoveAt remove the right data index.